The effect placement methods in EffectPool build identity rotations and unit scales by hand, with literal constructors. That is noisy and easy to get wrong. They should use Unity's standard constants instead, so the code reads clearly and matches the convention used across the rest of the project.

Both PlaceEffect overloads reset the pooled effect's transform after GetEffect returns it. They set localScale with new Vector3(1f, 1f, 1f), and the position-only overload also sets rotation with new Quaternion(0f, 0f, 0f, 1f). Both values are correct: a Quaternion with w = 1 and zero x, y, z is the identity. The problem is that a reader has to check the component order to confirm that, and a typo, such as putting the 1 in the wrong slot, would quietly give a bad rotation. Vector3.one and Quaternion.identity say what is meant, so I'm switching to them.

This is only a readability change and behaviour stays the same: the resulting transform values are identical, so no test expectations shift. Other files are probably getting the same cleanup, and I should look for any other literal identity quaternions or unit vectors still left there. A simple test could place an effect and assert that rotation equals Quaternion.identity and localScale equals Vector3.one.